On the SIM3L154-C-GM device model, the system sources are mapped to the wrong toolchains. The ARM retarget and assembly startup files go to every toolchain, and the P32 C startup file goes to IAR, which already has its own assembly startup. Generated projects should contain exactly one startup file per toolchain, with the ARM retarget source only where it belongs, so projects build cleanly.

Right now `retarget_arm.c` and `startup_sim3l1xx_arm.s` are tagged `AssociatedToolchain.All`, and `startup_sim3l1xx_p32.c` is tagged `Iar`. That gives an IAR project three startup sources: the ARM assembly, the P32 C file and `startup_sim3l1xx_iar.s`. Gcc gets the ARM assembly startup and the retarget file but not the P32 C startup. Several startup files in one project probably mean duplicate vector tables and reset handlers. The cause is just the flag values.

I'll give the retarget and ARM startup sources to `Keil` alone, the P32 C startup to `Gcc`, and leave `startup_sim3l1xx_iar.s` on `Iar`. The system source is described as common to all three toolchains, so it stays on `All`. I could instead OR flags together per file, but each startup file serves exactly one toolchain, so single flags state the intent more clearly. The comment claiming IAR uses the C startup no longer matches and should be reworded.

The same mapping is wrong in sibling SIM3L1xx, SIM3U1xx and SIM3C1xx models, so those need the same correction. One of them also ORs `Gcc` with itself for the system file, which should become `All`. A test should check, for each toolchain, that exactly one startup source is emitted, that the retarget file appears only for Keil, and that the system file appears for all three.